The dialog test helper falls short for the new designer-dialog tests. Forms that are already open before the action runs get treated as if the action had opened them, so the helper may close or answer them. An answer that opens its own dialogs can stall the helper. And there is no way to click the forms' rounded buttons, which are plain controls. Tests need all three to work.

Today `Answering` starts with an empty `seen` set. A timer ticks every 50 ms and walks `Application.OpenForms`, so any form still open from earlier in the test looks new. The designer form a test showed itself would then be closed or handed to `answer`. I seed `seen` with the forms open at the start, so only forms the action opens count.

The `answer` callback runs inside the timer's tick, partway through the loop over open forms. When an answer clicks a save button that pops a message box, or opens another form, that work runs nested in the tick handler. I post it to the form with `f.BeginInvoke(answer, f)` instead, so the tick returns at once and the next ticks can still see and record the nested dialogs. The ribbon edit test depends on that.

The forms' rounded buttons are plain controls, so there is no `PerformClick` to call. `Click` raises the protected `OnClick` through reflection, by way of a general `Raise`. This needs `System.Reflection` imported for `BindingFlags`, which I still have to check.

Tests should pin down two things. A form shown before `Answering` must survive it. The page-settings dialog must report each validation message in order when `SaveButton` is clicked.